The transport's DeviceCapability returns null whenever the capability database has no entry for a device or throws while reading it. Callers then meet a null capability far from the cause. An unknown device should get the database's default entry instead, and real failures should surface rather than vanish.

Today the DeviceCapability getter calls CapabilityDevicesList.Instance.GetDevice with DeviceType, FirmwareVersion and the hardware version, mapping 0 to 1. It wraps that call in a catch-all that turns any exception into null. That mixes two cases. One is "no entry for this device", which should resolve to a default entry. The other is a genuine fault, such as an unreadable database, which is now hidden. I want the getter to return GetDevice's result directly and let exceptions propagate. The doc comment should say the result is the database's entry, or its default entry where the device has none.

This depends on GetDevice itself falling back to a default entry instead of throwing for unknown devices. That still needs checking or changing. I can't simply remove the try/catch and leave callers exposed. Callers that test DeviceCapability for null probably need a look, since those checks become dead or change meaning. The hardware-version 0→1 mapping stays as it is. A test should pin down that an unlisted device type gets the default entry and not null, and that hardware version 0 resolves the same as 1.